When the player buys the last level-up and reaches the top level, the vehicle upgrade screen fails. At the top level there is no next reward, so the screen should still build, show nothing to pay, and leave the purchase button disabled.

UpgradeUIItemBuilder builds the UpgradeUIDataItem for the next level-up from a reward, t_reward. It reads t_reward.CoinCost and t_reward.TokenCostPerType directly. At the top level there is no next reward, so t_reward is probably null there. The builder then throws a null reference as soon as the upgrade panel refreshes after the final purchase. I'd rather keep the screen working than add a separate "max level" path. So when t_reward is null I set GoldCost and TokenCostPerType to 0. I'll update the class summary to say that at the top level there is no next level-up, so it costs nothing and is not ready.

IsUpgradeReady(t_reward) already receives the reward. I still need to check that it returns false for null rather than dereferencing it. The new test should cover the whole path. It starts a player at level 5 with 1600 gold and 6 of each token type, opens MENU_VEHICLE_UPGRADE and presses purchase. It then asserts that the level is 6 and that m_purchaseButton is not interactable.